When saving a skin, or exporting or importing a skin folder, hits an error (for example, the target folder has been deleted), the editor stays stuck in its busy state. After that the window may refuse to close, or behave as if work is still running. Also, saving when no skin has been created fails outright instead of writing an empty skin file. A failed operation should report its error and leave the editor usable and closable. Saving with nothing open should produce a valid empty skin.

SaveSkin calls BeginLongAction, does its work and calls EndLongAction as the last statement. Anything that throws in between skips EndLongAction. That includes GetSkins, the version lookup, the screenshot, and especially skins.Save writing to a path that no longer exists. The export and import handlers have the same shape: BeginLongAction, _fhm.ExportToFolder or ImportFromFolder, then EndLongAction. I still need to confirm what BeginLongAction changes. Probably a busy cursor or a flag that other handlers check. Whatever it is, leaving it set after a failure makes the form hard to close, and the tests I have in mind show exactly that: a failed save or import, then form.Close must still dispose the form.

The fix is to wrap each of these bodies in try/finally so EndLongAction always runs. I don't want to catch the exception and show a message box instead. SaveSkin is also called when a close asks the user to save first, and that caller has to learn the save failed so it can stop the close. If I swallowed the error, the close would go ahead and throw away unsaved work. Letting the exception propagate while still ending the long action gives both outcomes. I'll say so in a short comment. A disposable helper around BeginLongAction would also work, but three small try/finally blocks are clearer and touch nothing else. The export and import message boxes stay after the finally, so they only appear on success.

The second problem is CreateScreenShot. It reads tabControl.TabPages[0] unconditionally, and a comment in SaveSkin even says it needs at least one open tab. If the application starts and the user saves before making a skin, there is no tab and the index throws. I'll return early when tabControl.TabCount is 0 and update the SaveSkin comment to say that with no tab there is simply no screenshot. The rest of the save still runs: GetSkins returns an empty collection, SetSkinInfoMode fills the mode, and the file is written.

On edge cases: after a failed save, _needSave, _skinFileName and _lastOpenedFile are not touched, because those assignments sit after skins.Save inside the try. The title keeps its unsaved marker, and a later close should still prompt about unsaved changes, as the import test expects. For an empty save I should check that the mode really comes out as "GUI" and that LoadFrom reads back an empty collection.

For tests, the first one saves from a fresh form with no skin, loads the file back, and checks it is empty with mode "GUI". It then makes a new skin and uses Save As into a temp folder. After deleting that folder, it checks that Save throws an IOException and that form.Close afterwards actually disposes the form. The import test gets a similar tail: importing from an empty folder throws an IOException, then closing answers the "Do you want to save changes?" prompt and the form ends up disposed.